The calculation list state for calculated employees cannot be set up or used on its own right now. Nothing builds it with its frame, controller and data source. Its filter combos for "in valuation", "state of valuation" and list display start out empty, so they do not default to "all". Nothing fetches the employees after calculation, and nothing copies the "gezielte Rückrechnung ab" date into the grid. Opening the calculation form should show this list with sensible default filters, the employees loaded and the shared "fill and select" behaviour working the same way as in the other list states.

Right now this list state has an identifier, plus a FillAndSelect that empties the grid and resets mPos. But FillAndSelect is a plain public method, so the base list-state machinery cannot dispatch to it. There is also no constructor that wires up mFrame, mController, mGrid and mDataSource, and no Initialize override that registers the state with the frame and grid. GetBos is not overridden, so the state has no source for its rows. The sibling EmployeeWaitForCalculateListState, the detail state and the controller are missing the same construction pieces, so I am doing the set of them together.

The constructor takes the frame, the controller and a DataSource<EmployeeAfterCalculate, EmptyData>, and passes the controller to the base. It creates the InValuation, StateOfValuation and ListDisplayOfEmployeeEnum string lists and loads them into their combos. The first two combos select index 0, which is the "all" entry. The list-display combo selects the index of ListDisplayOfEmployeeEnum.ALL instead of a hard-coded position, because its order comes from the string list. The wait-for-calculate list uses BESCHAEFTIGTE_SELEKTIEREN here, since its purpose is picking employees.

Initialize calls SetState on the frame and the grid. It passes the current company's ObjectID to the extended filter panel, then runs ManageMoreFilterView and UpdateActions. GetBos builds the filter, gets the sort order through EECalculationController.GetSortierung, and calls EmployeeAfterCalculate.GetEmployeesAfterCalculate. The filter vector is freed with NetHelpers.delVec and the Sortierung is disposed in a finally block, so both are released even if the fetch throws. I follow the sibling state here instead of relying on garbage collection for these wrapper objects.

SetCalculationValidFromForAll writes the frame's CalculationValidFromVDateField value into column 5 of every grid row, from 0 up to GetRowCount. The column index is fixed, so it must stay in step with the grid layout. FillAndSelect becomes an override, which only works if the base declares it virtual or abstract. I still need to check that. Tests should check that the combos default to "all", that GetBos frees the filter and sort order even when it throws, and that every row, including the last, gets the date in column 5.